On the TableBox page, opening a table for editing can show the wrong position and shape. After another table has been added with different choices, editing the first one can leave radio buttons checked from the earlier table. This misrepresents the record, and saving can store the stale choice. Each edit form should show exactly the stored position and shape of the table being edited, and saving without touching them should keep them.

When the edit form is filled, the code sets txtCode, txtName and txtSeatNum from objTableBox. It then checks only the radio that matches Position, and likewise for shape. It never unchecks the others, so a radio still checked from the previous add or edit stays checked. With two radios of one group checked, what gets posted depends on the client, and the wrong shape or position can be saved. The simplest fix is to clear rptHall, rbtBox, rptCircle, rptSquare and rptIrregular before checking the matching ones. Resetting them all at that point is better than unchecking inside each branch, because it also covers a stored value that matches no branch.

The test browser also needs a change. It currently adds a field for every checked radio, so a group with two checked inputs posts two values, which a real browser never does. It should keep only the last checked radio of a group so that the test sees what a user would. The web test should give the two tables different shapes: rptSquare for the first, and rptIrregular with rbtBox for the second. It should edit the first table after the second exists and expect Z01, rptHall and rptSquare. It should save a seat change, edit the second table, and then reopen the first to confirm its shape is still rptSquare.